Panels placed with an assembly origin land one yOffset too far along Y. The overload without an assembly origin adds the offset once, but this one adds it twice. Separately, the panel outline is sometimes skipped, or attempted with missing data, because its guard checks the wrong corner points. Both overloads should place the panel at the same Y offset, and the outline should draw only when all four corners exist.

In the placement overload that takes originAssembly, inNstOrigin is built from OriginXML with yOffset added to Y and sillHeight added to Z. originAssembly is then added, and after that yOffset is added to Y a second time. The existing comment even says so: stored Y 10, assembly Y 5 and yOffset 1 give 17 instead of 16. The overload without originAssembly applies yOffset once, so the two placements disagree. I'll drop the second addition rather than remove yOffset from the initial construction. That keeps the offset applied in the same place as in the sibling overload, which is the cleaner match. The comment will then state the corrected result of 16. A test should check that the final Y equals stored Y + assembly Y + yOffset, and that a zero yOffset gives the same result as before.

The outline guard tests LLP, LRP, LRP again, and URP. ULP is never checked, and these are the derived points, not the XML sources. The block then calls LRPXML.GetXYZ(), so checking the runtime fields doesn't protect that call. I'll guard on LLPXML, LRPXML, ULPXML and URPXML instead. A test should cover a panel with one missing XML corner, including ULPXML, and expect the outline to be skipped without an exception.